The communication command codes in this class ("0000", "1101", "2001", "7701", "9003" and so on) are declared as read-only fields. Because they are not compile-time constants, code that handles a received or outgoing command cannot use them as switch case labels, attribute arguments or default parameter values. Today it has to fall back on chains of equality checks or repeat the literal strings. I want these codes usable anywhere the language requires a constant, with every name and every value kept exactly as it is now, so that existing callers keep working unchanged.

Right now every entry in the command-code table is a public static readonly string: None is "0000", the impeller motor codes run from 1101 to 1108, then 1201, 1500, the product range codes 2001–2005, the system codes in the 3000, 4000, 5000 and 6000 ranges, the I/O codes 7500 and 7701–7716, and the parameter block codes 9016, 9032 and 9003. At runtime these behave like fixed values, but the compiler treats them as fields that are set when the type is initialized, not as constants. That is why a case label such as "case _5001_Filter" is rejected, and why any dispatch on an incoming code has to be written as an if/else chain or with duplicated literals.

Each value is a fixed four-character protocol code that never changes during a run and has no reason to come from configuration. That makes const the accurate declaration. A const is implicitly static, so access through the class name stays the same, and every reference that compiles today still compiles. I am leaving the alternative of an enum plus a string mapping aside. It would mean rewriting every call site that passes these codes as strings, and the codes are sent on the wire as text anyway. I am also leaving the static readonly fields in place with literals copied into switch statements elsewhere, because that is exactly the duplication that goes wrong when a code is mistyped.

The main behavioural difference with const is that the value gets embedded at every use site at compile time. If another assembly references this table, a later change to a code would not reach it until that assembly is rebuilt. For protocol codes that are pinned by the device firmware, I accept that. It does mean a future renumbering has to come with a full rebuild, and it is worth a note for whoever touches the table next.

Some places need checking. If anything enumerates this class through reflection, for example to build a lookup from code to name or to fill a UI list, the fields will now report IsLiteral rather than IsInitOnly. GetValue(null) still returns the string, but a filter that tests IsInitOnly alone could stop finding them. A const field still reports IsStatic, so a filter on that flag probably keeps working. Any code that passes one of these fields by ref or takes its address would no longer compile, though that is unlikely for read-only strings. Nothing else in the file should need to change: the doc comments, including the note about None keeping the four-character width, the 7700 + n output mapping, and the remark that 9003 is listed after 9032, all remain true.

The declaration order point still holds. Every member has its own explicit value, so placing _9003_ParameterWeightRange after _9032_ParameterSystem changes nothing. Duplicate values would also still compile, so the table's uniqueness depends on careful review as before. I am keeping the inline comments as they are.

A test should pin down that every code keeps its exact string value, with spot checks on "0000", "1101", "5103", "7710" and "9003" at least. Ideally it also checks that all values are four characters long and distinct. A second check should compile a switch over several of the codes, which proves they are now real constants. If reflection is used anywhere on this class, a test should confirm it still finds the same set of members and values.